Callers that want the goods table have to spell out FlatBufferVO<GoodVO>.Instance every time, which is wordy and inconsistent with other helpers that expose a static Instance. Callers that only want the first part of a class's weapon mount pair still have to pass an explicit index to GoodVO.WeaponSlotInfos. Both should read more simply at call sites: GoodVO.Instance should give the table directly, and the index should default to the first part, with no change in behaviour.

GoodVO is a flatbuffer record. The shared table for it is reached only through FlatBufferVO<GoodVO>.Instance, which is what the record's own helpers call (for example, GetData(list[0]) inside the occupation loop). I'm adding a static Instance property on GoodVO that simply returns FlatBufferVO<GoodVO>.Instance. That way there is no second cache and no divergence, and TMTimer already exposes its singleton through a static Instance. WeaponSlotInfos(occId, index) returns the first part of GetMountName's pair when index is 0 and the second part otherwise. Giving index a default of 0 keeps every existing two-argument call exactly as it is. I'm not making the property a new singleton, because that would duplicate the table.

In UtilityFunctions, IsNullOrEmpty(ICollection) is becoming an extension method. The explicit <int> type argument in the calls here names a generic overload, probably in another file that still needs a look. Dropping it lets the compiler choose the best overload for List<int>. The semantics should still be null-or-zero-count, but I'll check which overload wins. Tests should pin three things: GoodVO.Instance returns the same object as FlatBufferVO<GoodVO>.Instance; WeaponSlotInfos(occId) equals WeaponSlotInfos(occId, 0); and the cost-pair parsing still yields a pair only when the list has exactly two entries.